The beams-and-columns structure transaction code no longer builds against the current framework and data-access libraries. It still imports namespaces that are not available any more, calls a node transform method in a form that no longer exists, and reads joined sections from a node through a typed lookup that the accessor does not offer. Structure editing and imports that rely on this code, such as joining member ends to nodes and collecting the sections at a node, cannot be built or tested until it compiles again with unchanged behaviour.

Today the file imports CommonDefinition, dataservice, Pelretec.CommonPropertys.ProNoChange and Pelretec.ExceptionHandle, and nothing I still need depends on them. When a member end is joined to a secondary node, the code reads the node's world position from the translation part of sn.GetTransform(). The two loops over a node's SecondaryJoint sub-objects fetch each joined section with sNode.Accessor.Get<StructSection>(joint.Cref). All three are written against an API surface that has moved. The accessor now offers an untyped Get, and GetTransform takes an argument.

The fix is to follow the current API rather than add shims. Unused usings go. The transform call passes null, which I take to mean the default frame, so the node's world position still comes from TranslationPart. Each section lookup becomes Get(joint.Cref) cast with as StructSection, the same form the joint-trimming code uses once it drops its Get<NodeObject> call. A plain cast could throw on a joint that refers to something other than a section. The as cast gives null instead, and the second loop already skips null entries. The sibling trimming code also needs changes: its modifyOper.Add call now takes a third true argument, and an unused CommonDialog import goes.

For tests, the new plugin tests build a Struct from a parsed model. They check that a column runs from Z 0 to Z 3000 in mm under the FRMW/SBFR hierarchy. What I want pinned is that a section's end is set from the node transform's translation, and that the sections found at a node are exactly the StructSections its joints refer to.